The moving-piece hazard test finds its obstacle with a hand-written scene scan: it polls every frame by name and position, and it repeats lookup logic the test class already has. Make it use the class's existing "next obstacle ahead" lookup so the test stays short and consistent.

Right now MovingPieceEndsTheRunInTheLaneItMovesInto runs FramesUntil with a 3000-frame cap. Each frame it calls Object.FindObjectsOfType<SideMover>() and uses LINQ FirstOrDefault to match one whose name equals the piece string, which is active in the hierarchy and sits at a z past the player. That is the only reason System.Linq is imported, and it ties the test to object names and the SideMover base type. The class already provides a generic Ahead<T>() helper. I'm assuming it finds the next instance of T in front of the player. Using it keeps the lookups uniform.

The piece argument is a string, so I branch on it. "SideSharkBite" maps to Ahead<SideSharkBite>() and anything else to Ahead<RoadFallDown>(). That assumes the inline data covers only those two pieces, which I still need to check. I also need to check that Ahead<T> waits or bounds its search much like the old loop did. The result is typed as Component, because only transform.position.z is needed after that. The System.Linq using can go. The test should still pin down that the run ends in the lane the piece moves into after the given number of right moves.